The blue return print report still uses an older set of account-division and report-type names: its own first-division type, a "layer 1" account division and a "ver. koujyo" report type. The blue, white and real-estate closing-settings screens now read and write mappings with a single set of names in BTRConst. The print must filter and load with the same identifiers, so that the mappings a user saves under the blue report type are the ones the balance-sheet and cost-of-manufacture sections print. A mismatch means the project will not build, or rows are silently left out.

Today the blue print report picks its statement-of-account rows in two places. The data-access delegate loads the general settings with GetSoaAccSetGenDataTable, passing BTRConst.ReportType.BTR_REPORT_BLUE_VER_KOUJYO. The drawing routines then build BindingSource filter strings on FIRST_DIV, SOA_ACC_DIV and REPORT_GROUP. The assets section filters on sLineFirstDivType.BS_ASSETS with SoaAccDiv.LAYER1. The right-hand side ORs BS_LIABILITY and BS_CAPITAL, because liabilities and capital share one total. The cost section uses COST_CONTENT_COST together with report groups 120, 130, 140, 150, 160 and 170.

The settings screens are moving to one vocabulary in BTRConst. The blue settings screen now saves rows with REPORT_TYPE set to ReportType.Blue. It maps account first divisions to SoaAccFirstDiv.Assets, Liability, Capital and ProfitAndLoss, and detail accounts to SoaAccDiv.Detail. The print is the consumer of those rows. If it keeps asking for the old report type and old division names, it either no longer compiles once the old members go, or it queries a different report type than the one just saved and prints an empty or partial sheet. So the fix is to make the print speak the same names: ReportType.Blue for the load, SoaAccFirstDiv.Assets, Liability and Capital for the balance sheet, SoaAccDiv.Detail in place of LAYER1, and SoaAccFirstDiv.ManufacturingExpenses in place of COST_CONTENT_COST.

I could keep sLineFirstDivType as a local enum and only remap its values. That would leave two definitions of the same codes that can drift apart, which is exactly the mismatch I am fixing. Referencing BTRConst directly keeps the writer (the settings screens) and the reader (this report) on one definition. The filters stay as they are apart from the names: the parentheses, the OR between liability and capital, the sort on SOA_ACC_ID, and the literal REPORT_GROUP numbers. Those group numbers are data in the table, not enum values, so they do not change.

The filters are built by casting the enum to int and concatenating it into the expression. What matters is therefore the numeric value of each new member and whether it equals what is stored in FIRST_DIV and SOA_ACC_DIV. I still need to check that SoaAccFirstDiv.ManufacturingExpenses carries the value the cost rows actually hold, and that Detail matches what the old LAYER1 selected. If they differ, sections can come out blank without any error. Existing databases with settings rows saved under the old report type also need a look. The print will probably stop finding them unless the stored value is the same or is migrated.

I also bring in an alias, BTR_ClosingPrint, for ClosingReport.Properties.Resources. It is probably for resource strings used elsewhere in this file as the old constants go away, and I should confirm it does not clash with an existing using. Any other use of sLineFirstDivType or of the old ReportType and SoaAccDiv members in the project has to be renamed in the same pass, or the build breaks.

A test should load a small SOA account table and check each filter. The assets filter should return only detail asset rows. The right-hand filter should return both liability and capital detail rows. Each cost filter should return only manufacturing-expense rows in its report group. A round trip should also be covered: a mapping saved by the blue settings screen under ReportType.Blue should be returned by the print's GetSoaAccSetGenDataTable call and appear in its amounts.